Several view DTOs still leave their descriptive fields empty. A SubEmpresa view does not carry the name of its company type. A Solicitud view carries the applicant's name but not the request type's name or the creating user's document number. Screens that list companies and requests need these values to show readable labels instead of bare ids, so the mappings should fill them. The mapping tests should confirm that they arrive.

Today the SubEmpresa-to-view mapping fills LineaSolicitud and EmpresaMaestraNav, and the Solicitud-to-SolicitudDTOView mapping fills Solicitante from Usuario's first and last name. The entities already have navigations that hold the missing data: TipoEmpresas on SubEmpresa, and TipoSolicitud and UsuarioCreador on Solicitud. I want NombreTipoEmpresa, NombreTipoSolicitud and UsuarioCreador on the views to come from those navigations. Other views get similar name fields at the same time: bank, pension percentage, credit state, role, sub-company. The catch is that the profile configures many of the same source/destination pairs in two places, the constructor and CreateViewMaps, each filling different members. Calling CreateMap a second time for a pair produces a separate expression, so the two sets of member configs would not combine. Rather than move every rule into one spot, I'll shadow CreateMap in the profile. It returns the existing IMappingExpression for the pair from TypeMapConfigs when there is one, and creates a new one otherwise, so the rules from both places add up on a single map.

In this test file I give the SubEmpresa a TipoEmpresa named "Aliado" and assert it alongside LineaSolicitud. For the Solicitud I set a creator with NumeroDocumento "1010" and a TipoSolicitud named "Credito". Then I assert both next to Solicitante, so the test shows that the new members and the existing Solicitante rule all survive on the same map.